The shared CRUD partial class is spread over many files, and each file declares its own ALL() listing method that differs only by return type. C# cannot overload on return type, so the parameterless ALL() declarations collide and the project does not build. Callers also cannot tell from a call which list they get back. Each entity's list methods, including the paged, field-filtered and condition-filtered versions, should be reachable under a distinct name tied to that entity, and the behaviour should not change.

In this file CRUD exposes four list methods for EmployeeVerificationAttachmentType, all named ALL. The parameterless one asks for the first page of 25 rows with an empty name filter. The others take name, page number and page size, and can add either a fieldname/fieldvalue equality clause or a raw condition string. Every other entity file except CourseAttachmentType adds its own parameterless ALL() to the same partial class with a different List<T> return type. Those signatures are identical apart from the return type, so they clash.

I will rename every CRUD listing method after the entity it returns, here EmployeeVerificationAttachmentType. This matches what the sibling files are doing for LeaveEntitlement, PayerPayee and SupportKb. The other fix the code suggests is to add parameters that tell the overloads apart, but that would be artificial and would not help readability. I rename all four overloads together so that one entity keeps a single name for both its paged and unpaged forms.

The method bodies already call the model's SQL builder with full qualification, as ErpWeb.Services.Models.EmployeeVerificationAttachmentType.ALL(...). That matters, because a CRUD method with the same simple name as the model type could otherwise shadow it within CRUD. The return-type references to List<EmployeeVerificationAttachmentType> probably still resolve to the type, but that needs a check. I keep the query text, the paging defaults and the string concatenation exactly as they are. Every caller of CRUD.ALL for this entity needs updating, and so do the callers in the other renamed files. A build proves there are no collisions left. A test should confirm that the parameterless call still returns the first page of 25 rows, and that the filtered overloads produce the same results as before.